The value-mode switches in the axis pane and related plot and chart code repeat the same enum labels, so the project does not build and the Decibels and decibel-FSD modes are never handled. Each ValueMode member needs its own correct case.

In AxisPaneController, the switch over an item's value mode has two `case ValueMode.Fsd:` labels. Another case, just above the part I'm fixing, also sets `item.ValueMode = ValueMode.Fsd`, and I should look at which label it has. C# rejects duplicate case labels, so this does not compile. Even apart from that, Decibels and DecibelsFsd have no branch of their own. The bodies read correctly. The branch that switches to Fsd when `isInFsd` belongs to Fsd. The two branches that fall back to EngineeringUnits when `!isInFsd` belong to Decibels and DecibelsFsd. So only the labels are wrong, and I fix them rather than rewriting the logic.

The same pattern repeats elsewhere, and I correct it in the same way. That covers the PropertiesDataManager range getters and setters, the axis-title switch, the value text formatting, and the plot property mapping. In the PropertiesDataManager range code I match the label to what the body does: FSD bodies use `m_fsdManualRange` or 0..100, and decibel bodies use the manual or full display range. A test should drive every ValueMode with `isInFsd` both true and false and check the resulting `item.ValueMode`.